Starting a game from the menu currently jumps straight into the gameplay scene, either the 9:16/10:16 variant or the standard one. Players should first pass through a gameplay loading scene that matches their screen ratio. Going back to the main menu should use the same scene index definitions as the rest of the project, so scene numbering stays consistent.

Right now the menu FSM reads DeviceInfo.ScreenRatioCategory and, for r916 or r1016, calls LoadSceneAsync with SceneN.Gameplay_v2. For every other ratio it uses SceneN.Gameplay. This means gameplay loads with no intermediate step. The reset path, which runs when state is neither Online nor Offline and a PlayRealManager instance exists, also loads SceneN.MainMenu after ClearAndPrepareForReload. I am switching these calls to the PEXScenes enum. Both gameplay branches will point at loading scenes, GameplayLoading_916 and GameplayLoading, and the loading scenes will then hand off to the real gameplay scenes. I keep the ratio check as it is so each layout still gets its own loader.

Mixing SceneN and PEXScenes in one file would be fragile. Since everything is cast to int, the MainMenu reference should also come from PEXScenes. The PEXScenes values must match the build settings indices, and that still needs checking. A test should confirm that each ratio category reaches the right loading scene, and that the reset path still lands on the main menu.